The text editor form still reaches shared application objects through members with unclear names. The application info used for the open and save dialogs' starting folder is one. The document search window and the About window are others. Anyone reading the editor's search or About handlers cannot tell which window is being shown or filled in, and this makes the form hard to maintain. These references should use the same descriptive names the rest of the project is moving to. The behaviour stays the same: the same folder, the same search window with the selected text, and the same About window.

In the form's setup, both SaveFileDialog and OpenFileDialog take their InitialDirectory from AppHost.bsz.Info.DirectoryPath. The search handler does several things with AppHost.btb.bth. It copies the editor's selected text into its PesquisarCaixa box, or clears the box when nothing is selected. It calls gj with both BoxEditorDeTexto and the form. It sets TopMost, calls Show, and focuses the box. MenuAbout_Click shows AppHost.btb.btj. None of these names say what they are, and nothing in this file explains them. That is the whole problem. The logic itself is fine.

I want the editor to read the way other callers already do. ChangeWatcher goes through AppHost.Forms.MainForm, so the form instances belong under AppHost.Forms. I'll use AppHost.Forms.DocumentSearch for the search window and AppHost.Forms.AboutForm for the About box. The application info comes from AppHost.GetApplication(). I could give q private properties that wrap the old members, but that would hide the unclear names only inside this one file. The host is the place where every caller should share the naming.

The important edge case is instance identity. The search handler reads AppHost.Forms.DocumentSearch about seven times in a row, and each access has to return the same live form. Otherwise the text set in PesquisarCaixa and the gj registrations would land on a window that is not the one shown. The same holds for the About form. It matters more there because MenuAbout_Click runs under On Error Resume Next, so a failure would be silent. GetApplication() has to return what bsz returned, so the dialogs still start in the same DirectoryPath. I still need to confirm in the host code that these accessors wrap the existing instances and do not build new ones.

Every other use of bsz, btb.bth and btb.btj in the project probably needs the same update, if the old members are going away. I'll search the solution for them. A test should select text in the editor, trigger search, and check that the visible search window is the same instance with PesquisarCaixa holding that text. With no selection, the box should be empty. The test should also check that both dialogs' InitialDirectory equals the application's DirectoryPath, and that the About menu shows the About window.